Simulated key presses in the game tests stop working once more than one test game is created in the same test run. Later tests hold keys, but the player ignores them. Each test game needs reliable keyboard input regardless of how many games came before it.

Right now TestGame reads Keyboard's private static `_keys` list once, by reflection, into a static readonly field when the class is first used. Hold then clears and fills that cached list. The comment I'm adding states the cause: the platform hands Keyboard its key list, and each new game hands it a new one. So after the first game, my cached reference points at a stale list, and Hold writes into something Keyboard no longer reads. The constructor also calls Hold before RunOneFrame, which is probably before the new list is handed over.

My fix is to fetch `_keys` freshly inside Hold on every call, and to move the constructor's Hold after RunOneFrame. I could try to re-cache it per instance, but looking it up each call is simpler and stays correct if the list is swapped again. A test should create several TestGame instances in one run and check that held keys still move the player. The new LevelTests do that, for example with Keys.D and Keys.A.